Moving a module to a new position within the same rack group misbehaves. After the move, the module shows up twice in the group's module list. The move can also be rejected by the slot-limit check, as though the group were gaining a module when it is only reordering. Separately, a rack group built as a copy of a virtual rack starts with cloned modules that have no left/right neighbour links. Reordering within a group should leave each module listed once and should not count against the limit. Copied groups should keep their neighbour chain intact.

In the copy constructor, each module from virtualRack.GetModuleInfoList() is cloned and added to _moduleInfoList. Nothing sets the clones' Left and Right, so they probably keep stale links from the clone or have none, depending on what Clone does. I will rebuild the chain while copying. Each clone's Left becomes the previous clone and its Right is cleared, and the previous clone's Right points at the new one. The first clone then has a null Left and the last a null Right, which matches the list order.

In the append logic, both the Left and Right cases end by unconditionally calling _moduleInfoList.Add(sourceModule). The existing comment admits that a move within one group lists the module twice. I will guard both Adds with a Contains check. I am not removing and re-inserting at a position, because order in this group is carried by the Left/Right links, not by the list index. Contains uses reference or Equals semantics on ModuleInfo, which still needs a look. If Equals is overridden loosely, distinct modules could be treated as duplicates.

The validation path calls CanAppendModuleByRackLimit for the side the source will occupy and fails if the limit is reached. A module already in this group is already counted on that side, so I will skip the check when _moduleInfoList already contains sourceModule. This probably ignores a move that changes sides within the group, if the per-side count would shift. Tests should cover four cases. A copied group has consistent Left/Right links end to end. Moving left and right within a group leaves the list count unchanged. A full group still accepts an internal move, and it still rejects an external module.